The comments describing the background scenery data file are wrong about its layout. They say image names sit in row 0 with one object per column, but the files hold one object per line. Anyone editing scenery data from these comments would build broken files, so the descriptions need to match the real format.

The summary comment for BackgroundObjectCollection, and the note in the constructor, describe the scenery file as column-oriented. In that description row 0 holds image names and rows 1 to 8 hold x, y, z, scale, speed and r, g, b. The code sizes `objects` from `tmpObjectPatternData[0].Length` and then indexes into the other sub-arrays. That only matches a one-object-per-line file if `loadTextDataFileAsString` gives back arrays indexed by column first and line second. That is probably how it works, since the cluster loaders read cluster ids as `clusters[0][j]`. I still need to check it before rewording. The code itself is right; only its description of the file is backwards.

I am changing words only, not behaviour. The comments will say that column 0 holds image names, that columns 1 to 8 hold the eight values, and that every line needs all nine columns or indexing throws. The enemy cluster loaders in the adder code use the same row/column wording, so their comments need the same fix. No logic changes, so no new test is needed.